The async-signal section of the logger's signal view reads badly. The code that refreshes the async channel display and fills each row uses one- and two-letter locals such as l, vb, vs, bf and b for the latest snapshot, the vector brush and status, and the failure flag. A reviewer has to trace each one back to learn what it holds. There is also a redundant delegate cast in the statistics row formatter. I want these spots to read clearly, with no change to what the view shows or how it behaves, so later work on the late and failed states is easier to review.

The async refresh method takes a snapshot of _asyncLatest into a local named l. It then uses that local everywhere: to decide hasLast, to compute hasPass from Seq, to test lateness against LateIntervals times IntervalMs, to build the Sig_Fmt_AsyncHead text, and to pass into SetLine for each row. Inside the vector branch it counts good children, then builds a brush called vb and a status string called vs. SetLine repeats the pattern with its parameter l, a NaN flag bf and a brush b. None of this is wrong. The single letter l is easy to mistake for 1 or I, and bf and b say nothing about what they hold. That is the whole problem: readability in the code that decides the Ok, Late and Failed states.

I am renaming, not restructuring. l becomes latest, both in the refresh method and as the SetLine parameter, so the snapshot has the same name on both sides of the call. vb and vs become vectorBrush and vectorStatus. bf becomes failed. In SetLine, b becomes brush. The refresh method already has its own local named brush for the header state, but SetLine is a separate static method, so the two do not collide. I leave v and col as they are. v is used twice and col four times, right next to where they are set, and line.Column makes their meaning plain.

I could have gone further and pulled the brush and status choice into a shared helper, since the vector branch and SetLine pick between BusyBrush, ErrorBrush and OkBrush in a similar way. I am holding back. The conditions differ: the vector uses good == line.Size and good == 0 with a formatted count, while a single line uses the NaN flag. Merging them would change structure in a change meant only to clarify names. A helper can come later, on its own.

In the Set method of the statistics row, the line that picks between Elapsed and Number casts the first branch to Func<double, string>. The target type is already declared on the left, so the conditional can take its type from there. That depends on a compiler version that allows target-typed conditionals, which I need to confirm the project uses. If it does not, the cast has to stay. Either way, the same method group is chosen as before.

The edge cases are the ones the code already handles, and nothing about them changes. When latest is null or has no channels, the method returns early before any member access on it. When hasPass is false, rows show dashes and vectors show empty text. The late check still applies only when active and hasPass are both true. I only need to check that every use of l in these methods is renamed, with no leftover reference that would fail to compile. Since SetLine is private and static, no callers outside this file depend on its parameter name.

A test, if one exists for this view, should pin down that the output is unchanged. A stale snapshot while active should show Sig_St_Late with the busy brush. A NaN value should show Sig_St_Failed with the error brush. A vector with some NaN children should report the good count through Sig_Fmt_VectorOk. And IsFixed rows should still format through Elapsed.